Moving a building and taking one down both touch the storage, but the trends log files those entries under the generic building type. Nobody reading the log can tell a move fee from a removal refund. A finished building also gives back every good that was delivered to it when removed, the same as an unfinished construction site. Clicking a building while the destruction tool is active only selects it instead of taking it down.

What is wanted:
- Each of the two operations is logged under its own type.
- A finished building refunds only part of its goods, and effects can change that part.
- A construction site still refunds everything.
- A click in destruction mode removes the building under the pointer. The hearth, storages, relics and seals are left standing.

Today `Building.Remove(true)` walks `BuildingState.deliveredGoods` and stores every pair back at full value with `StorageOperationType.BuildingGeneric`. The move path charges `movingCost` through `StorageService.Remove` under the same generic type. In `UpdatePicking`, a click either picks a cart or picks the building. It never looks at `ModeService.BuildingDestructionMode`, so the destruction tool has no effect from a map click.

For the refund, I am adding a fixed rate for finished buildings. I pass it through a new `EffectsService.GetBuildingRefundRate` hook rather than applying it directly, so perks and effects can adjust it later. A construction site passes 1 as the base rate, so it keeps its full refund unless an effect changes that. Each good's amount is multiplied by the rate and floored, and a zero result is skipped so no empty store operation is logged. The operation type becomes a dedicated removal type, and the move path gets a dedicated move type. Both enum values need a look to confirm they exist in `StorageOperationType`.

For the map click, destruction mode is checked first. It also takes priority over carts, because otherwise a cart standing on a building would swallow the click. The new `Remove` helper ignores null. It also refuses `Hearth`, `Storage`, `Relic` and `Seal`: the settlement depends on the first two, and it never built the last two. For everything else it calls `Remove(true)`, so a player-driven removal always refunds.

The test builds a Workshop made movable with a moving cost of 3 Wood and spawns a villager to finish it. It then moves the building through the panel's MoveButton and asserts the new field and a logged ("Wood", -3) under the move type. Next it activates removal through the "RemovalButton" action, clicks the building, and asserts the object is destroyed and ("Wood", 2) is logged under the removal type. That pins the floored partial refund for a finished building, assuming the Workshop's delivered Wood halves to 2. The log lookup reads both queued and already grouped operations, since the test probably cannot be sure whether the trends have flushed yet.